In FrmPalletsLote, saving a lot's packing times (start and end time, duration, product temperature, expiry date) or its IQF times and temperatures does not write them to the lot I picked in the lots grid. A presentation can have several packed lots. The save reaches every lot row that shares the presentation, or none if the ids do not line up. The data on other lots gets overwritten, and the lot I actually worked on can end up without its times. Each save should update only the one lot that is selected.

Both UPDATE statements on Envazado_Lotes, the packing one and the IQF one, bind @IdEnvasado. Both filter with "where Id_PresentacionProduccion = @IdEnvasado". So the lot's own id is compared against the presentation column. Id_PresentacionProduccion is shared by every lot packed for the same mixer presentation. When the picked lot's Id_Envasado happens to equal some presentation id, the statement rewrites every lot of that presentation. When it doesn't match, it updates nothing. Unless that presentation is the lot's own, the selected lot does not get the values. The parameter's name and the value it probably carries (the lot id shown in LblIDEnvazado after a grid click) both point to Id_Envasado, so the filter column is what is wrong.

The fix is to compare against Id_Envasado in both statements and leave the SET lists and parameters as they are. I could instead change the parameter to pass the presentation id. That would keep the mass update across sibling lots, which is exactly the complaint. I still need to check that @IdEnvasado is really filled from the selected lot's id in both save paths. The comment on the packing save notes that the times go in as culture-formatted CStr strings. That is a separate matter and I am not touching it here.

A test should set up one presentation with two packed lots, inserted so that the lot id and the presentation id differ. It should open the form the way the search flow does, click the second lot in Datos_Lotes, and check that LblIDEnvazado and the pieces field reflect that lot. Then it should save the packing and IQF times and assert two things: the values landed on that Id_Envasado, and the sibling lot's columns are still empty.